Several comparison methods in the GD&T annotation comparer store their yes/no result in a local variable called `means`. The name is unclear. It does not say what the flag holds, so anyone reading the loop conditions and early-exit checks has to work out that it tracks whether the two sides still agree. I'd like the result flag in the annotation comparison, the ISO size-characteristic comparison, the datum-collection comparison and the projected-zone comparison to have a name that says what it means. Behaviour must stay exactly the same. This is about readability only.

The comparer has one entry point that takes two annotations, stores them as `Annotation1` and `Annotation2`, and clears `_diffs`. It then sets up a boolean, runs a series of checks that add entries to `_diffs`, and turns the boolean false if any entry exists. Three private helpers use the same pattern. `CompareIsoCharacteristics` starts the flag from the count equality and compares entries by index. `CompareDatumCollection` starts it false and builds it up from the override degrees of freedom, the common-datum-group setting and then either the group members or the individual datums. `CompareProjectedZoneIndividualDatum` starts it from the `IsProjectedZone` equality and refines it when both sides are on. All four call the flag `means`.

The name is the only problem here. The flag's role is clear from how it is used: it is true while the two inputs still agree, it is a guard in the `for` conditions so loops stop at the first mismatch, and it is the return value. `means` says none of that, and the word reads badly in lines like `means = means && c1 == c2`. I'm going to rename it to `match` in every place. That reads well as a condition ("while match") and as a result ("return match").

I could have picked `equal` or `same`, or dropped the local and returned early from each method. Returning early would change how the code is structured. In `CompareDatumCollection`, for example, the flag runs through nested branches and two loops, and the inner `break` statements rely on it. Early returns would mean redoing that control flow. The aim is a change that is easy to review and clearly keeps behaviour the same, so a plain identifier rename is the right scope. `match` also fits the wording of the existing doc comment on the projected-zone helper, which speaks of zones that "match".

Most of the care goes into completeness. Every read and write of the flag has to move together: the declarations, the assignments inside the override and common-datum-group logic, the loop guards `match && i < c1` and `match && j < cdg1.Count`, the `match = false; break;` pairs, and each `return`. If one is missed, the build fails, which is a useful backstop. I also need to check that `match` does not clash with anything else in scope in these methods, such as a field or a type brought in by a `using`, because a local could hide it silently. `match` is not a C# keyword, so it is allowed as a name. Each method declares its own local, so no rename crosses a method boundary.

I am deliberately not touching the comparison logic. That covers the tolerance checks against `_tol`, the reuse of `c1` and `c2` for the group counts, and the choice between the common-datum-group branch and the individual-datum branch. Any cleanup there would change behaviour and belongs in a separate change. As far as I can tell, nothing outside these methods refers to the local, since it never leaves them except as a return value.

For testing, the existing comparison tests should pass unchanged. That is the main check. If there is little coverage of the datum helpers, a test worth having would compare two datum collections that differ only in one common-datum-group member's modifier and assert a mismatch. A second would compare two projected zones that differ only by more than `_tol` in `ProjectedZoneNearSide` and assert a mismatch. Together these confirm that the loop guards and flag assignments still short-circuit and report the same results after the rename.